ItemPersonaViewModel now lives in the AgricolaData.ViewModel namespace instead of Jalvotec.Models, and other shared types have probably moved too. This logic class no longer compiles against the new layout. It needs to build again, with no change in behaviour.

Right now this class in Jalvotec.Logic imports only the System basics, AgricolaData.Entities, System.Data.Entity, Jalvotec.Models and Microsoft.AspNet.Identity. Once the view model leaves Jalvotec.Models, any reference to ItemPersonaViewModel here stops resolving. The file probably also relies on types now found under Base.Infraestructure.Data, NLog, Newtonsoft.Json, RestSharp and several System namespaces. I'll bring the imports in line with what its sibling logic classes are getting.

In one place elsewhere I fully qualify the parameter type, because there a bare name would be ambiguous. Here plain using directives are cleaner, since the class touches many moved types. The risk with importing this many namespaces is name clashes. That is why I pin String to System.String with an alias; it is unclear which imported namespace would otherwise compete for that name. The real test is that the whole solution compiles and that the person-registration and related flows behave exactly as before.